In the custom time-limit mode, typing something that is not a whole number into the hours or minutes box (letters, decimals, a value too large) crashes the app or the command. It should show the same "Please enter valid time" error as a zero total and leave the form usable.

Today the Custom branch treats blank or whitespace Hours and Minutes as 0 and runs everything else through int.Parse. Any text that is not an integer throws there, so the friendly "Please enter valid time" path never runs. That path only covers hours and minutes both being zero, and it is also where ApiInProgress is reset before the early return. After a throw, the busy flag probably stays set, or the exception escapes the command entirely.

I'll switch to int.TryParse with both values starting at 0. Blank still counts as 0. A field with content must parse, or the input is marked as not a number. The existing rejection branch then takes "not a number, or zero total", which keeps one message and one reset of the busy flag. I'm not adding a separate error message, because the current text already fits this case.

Edge cases:
- TryParse accepts a leading sign and surrounding whitespace, so negative values still get through. I'm not widening this change to cover them.
- Overflow fails cleanly now instead of throwing.

Tests should cover:
- "abc" and "1.5" in either field: the error is shown and ApiInProgress ends false.
- Blank hours with "30" minutes: the input is accepted.
- Both fields zero or blank: the input is still rejected.